The folder-watching service code is hard to read and maintain. The timer callback and the routine it calls have vague names that say nothing about what they do. A local file-info variable carries a stray non-ASCII character in its name, which can trip up editors and source tools. A namespace alias hides where the INI class comes from. A fixed-size byte buffer is allocated in a roundabout way. Clean these up so the code reads plainly, with no change in behaviour.

Right now the timer's Elapsed event is wired to DoStuff, and both DoStuff and another guarded entry point set bInsideTimer and then call ContDoStuff. ContDoStuff builds an INI reader through the alias IniFileAccess, which stands for RunTimeDataManage. It lists files in Common.sCheckFolder that match Common.sCheckExt and checks each one with IsFileLocked. The loop variable is named "źfi". That stray character is unclear, and it invites encoding trouble and mistakes when people type it. The names DoStuff and ContDoStuff say nothing about intent. I'll rename them OnTimerElapsed, which follows event-handler convention, and CheckFolder, which says what the routine does. The alias goes away and I write RunTimeDataManage.IniFile directly, so the type's origin shows at the point of use. An alias that only renames a namespace adds indirection and gains nothing.

The buffer in the config-reading code uses Array.CreateInstance(typeof(byte), 512) plus a cast. Writing new byte[512] gives the same zeroed 512-byte array, is typed at compile time, and avoids the reflection-style call. I keep the size exactly as it is.

What has to change along with this: both calls to ContDoStuff, the event subscription, and every use of the file-info variable inside the loop. Because ContDoStuff is public static, I still need to search the project for callers outside this file before renaming it, or they will stop compiling. The lock on timer and the bInsideTimer guard stay as they are. This pass is only about names and form. A test, or at least a manual check, should confirm that the project builds, that the timer still fires the folder scan, and that locked files are still detected and reported to Common.myForm the same way as before.